The enum types this helper depends on (ValueBehaviour, EcgMode, BinaryInformationValue, StartupMode, LineMode, OnOffPossibleSetValue, OnOffPossibleDimm, TakeValueBehaviour, EmergencyValueMode, ValueAfterBurnin) now name their members differently. The combo-box fill helpers still use the old member names, so the plugin GUI no longer builds. They need to use the current names. Every editor must still offer the same choices, in the same order and under the same conditions (night-mode activation, emergency support, colour-temperature variants), so users see no change in the ECG group and device pages.

Most Fill methods in this helper build a fixed array of enum values and hand it to GuiHelper.AddItems with a formatter from GuiFormatAndParseEcgGroup or GuiFormatAndParseCommon. A few methods add entries to the collection one by one and then append kelvin values. The enum members they refer to (ManualDimValue, Start, Stop, Enabled, LowPower, Switch and so on) no longer exist. The formatters have already switched to names such as VAL_BEHAV_NOACTION, ECG_MODE_NORMAL and BI_ENABLE. So this file fails to compile, and it is the piece that still needs to catch up.

I am not adding aliases or an extension layer that would map old names to new ones. That would keep two vocabularies alive for the same values, and the formatters and validation pages have already adopted the new names. The straightforward fix is to rename each reference in place. The risk is in the mapping, because the old names do not always match the new ones by meaning. For the ECG mode list, the old sequence Normal, AllNight, Cinema, Relax, HalfNight becomes ECG_MODE_NORMAL, ECG_MODE_NORMALNIGHT, ECG_MODE_PERMANENT, ECG_MODE_TIME1, ECG_MODE_TIME2. For behaviours, ManualDimValue becomes VAL_BEHAV_NOACTION, Stop becomes VAL_BEHAV_OFF, Nothing becomes VAL_BEHAV_MIN, ContinueRun becomes VAL_BEHAV_MAX, ColourTemperature becomes VAL_BEHAV_PARAMETER, Custom becomes VAL_BEHAV_BEFORE_EMERGENCY and Last becomes VAL_BEHAV_LASTRECV. I follow the formatter cases and the comments here so that each position in every list keeps its meaning. One startup member is spelled STARTUP_MODE_VALUE_SWUITCH_OFF. The spelling is unclear, but that is the member's name, so I use it as is.

Order matters in these lists. The comments say emergency sits just before ContinueRun, and that the Ct fill-with-kelvin methods must match their plain Ct counterparts except that the kelvin list takes the place of ColourTemperature. I keep both the conditional branches and the sequences exactly as they are: night-mode activation compared against BI_ENABLE, and hasEmergency deciding whether VAL_BEHAV_EMERGENCY is inserted. Only the names change. The hand-built collections in the voltage-failure, voltage-recovery, emergency-off and emergency dimm-mode kelvin methods must keep matching the arrays in their sibling methods.

The short-address fill always appends FormatShortAddress(255). With the surrounding type changes, an int literal probably no longer resolves cleanly to the byte overload, or it picks a different one. Casting it to byte pins down the intended call and keeps 255 as the last entry.

Formatters throw ArgumentException for any value they do not handle. Every value these lists pass in therefore has to be covered by the matching formatter. I still need to check that FormatBehaviorCt handles VAL_BEHAV_BEFORE, VAL_BEHAV_LASTRECV, VAL_BEHAV_BEFORE_EMERGENCY and VAL_BEHAV_PARAMETER, and that FormatStartupMode and FormatStartupModeCt cover all four startup values. The validation pages compare against the same enums, and other callers of these enums may still use the old names, so those need a look too.

A test should fill each repository combo and assert the exact item text, count and order. It should cover both night-mode states for FillEditMode, both hasEmergency states for the voltage-failure variants, and the Ct and non-Ct startup formatters. It should also assert that 255 always ends the short-address list and that no formatter throws for any value offered.